The firmware update through the bootloader disk misbehaves in several ways. Clicking Update again while an update runs starts a second one. Closing the window mid-update leaves the background search and format running, and it can then touch a closed form. An error in the background work, for example when no disk is found, does not give the file choice back. Files no larger than one copy buffer are not copied through the normal chunked path. The update should run once, stop cleanly on close, and recover on failure.

Today btn_Update_Click only checks that a path was chosen. Nothing stops a second click while the progress bar is up. pBar is shown from the start of an update until it fails or the copy finishes, so its visibility is the natural guard, and I don't need a separate busy flag. In DoWork the loop polls Win32_Diskdrive until _stime plus _costime passes, then formats the found drive by running cmd.exe. Neither step looks at CancellationPending. So closing the form cannot stop the wait, and it cannot stop a format that has not started yet. I'll check cancellation at the top of each poll and again just before the format process starts, setting e.Cancel and returning. Closing still has to call CancelAsync on bworker, and I need to confirm that this happens on close.

bworker_RunWorkerCompleted reads e.Result.ToString() without checking anything first. If DoWork threw, reading Result throws as well. If the work was cancelled, reading Result throws as well, and if the form is already disposed, it goes on and touches the controls anyway. I'll return early when e.Cancelled or IsDisposed. I'll treat e.Error the same way as the "F" result, so txt_Path and btn_Select come back.

In the copy, the async chunked read only starts when totalSize > BUFFER_SIZE. Any file up to BUFFER_SIZE falls into the else branch instead. I'll start the read for any non-empty file and size the buffer to Math.Min(totalSize, BUFFER_SIZE), passing buffer.Length to BeginRead. The old copy is still deleted first, since chunks are written with append. After this change only an empty file goes to the else branch.

A test should run the update online with no bootloader disk present. It should check that the failure brings back the file choice, and that a second Update click during the run does nothing.